In GameManager, the two places that show the personality result panel look up the personality's attributes using an extra `.ToString()` on a value that is already a string. This redundant call makes the lookup harder to read and invites confusion about the key's type. The code should read cleanly, and the panel must behave exactly as it does now.

In both spots, `PersonalityTest(...)` returns a `string` stored in `personalitys`. That string is then used as the key into the result of `JsonParse.ParseAttributeJson()`, but it goes through `.ToString()` first. On a string that call just returns the same value, so it adds nothing. It only suggests to a reader that the key might be some other type. I will drop the call in both places and index with `personalitys` directly. I will leave the surrounding text assignments and the `personalitysAttr[0]` and `personalitysAttr[1]` reads alone.

One edge case: if `personalitys` were ever null, `.ToString()` would throw before the lookup. Without it, the indexer gets a null key instead, which probably still throws. So the failure mode changes only slightly, and a null result from `PersonalityTest` should still be looked at separately. No other code needs to change. A test only needs to confirm that a known personality string still fills the type, traits and career labels the same way as before.